In these recompiled ARM functions, returns do not always leave the CPU in the right ARM/Thumb state. On a return, the T bit in CPSR should follow bit 0 of the address actually branched to. Today it follows bit 0 of R14. That is only correct when the branch target is R14 itself. When control leaves through another register or a value loaded from the stack, and its low bit differs from LR's, the caller resumes in the wrong instruction set. The exit paths need to set the T bit from the real target, everywhere this pattern occurs.

Each exit path in this file follows the same shape. It takes a target value `_rn`, masks off bit 0, and switches over it. Known local addresses such as 0x0200BD44 jump to their labels, and anything else falls through. After that, `WriteCPSR` clears bit 5 (0x20) of CPSR and ORs in `(ctx.R14 & 1) << 5` with mask 255, then returns. So interworking is decided by R14 even though `_rn` is probably the value the branch used. That mismatch is the bug. When the branch register is LR the two agree, which is probably why it went unnoticed. For a `bx` through another register, or a PC popped from the stack, R14 may hold a stale or unrelated address, and its low bit chooses the wrong mode.

The fix is to take the Thumb bit from `_rn`, the same value the dispatch switch already uses. I considered writing the target back into R14 before the CPSR update, but that would clobber a register the guest may still rely on. Recomputing the target would duplicate logic and risk drift. Using the local that already holds the branch value is the least invasive option. This pattern appears at six sites in this file, at different nesting depths, and every one needs the same substitution. Other generated functions have an equivalent `ctx.R14 & 1` expression under their own local names for the target, so they need the matching fix too, and any remaining ones still need a look.

A test should return through a non-LR target whose bit 0 differs from R14's and check that CPSR bit 5 matches the target. It should cover both a Thumb target (odd) with an even LR and the reverse. It should also confirm that the other CPSR bits are preserved and that LR-based returns still behave as before.